The MessageBoxTimeout form's load handler is still called Form1_Load, a leftover designer default. The name suggests a different form and makes the code harder to follow. The handler should carry a name that matches this form, and the doc comment that mentions it should be kept accurate.

Right now the Load event of MessageBoxTimeout is wired in the designer file to Form1_Load. That handler sets the window title and the message text, and the doc comment on _remainingTime names it. Its Activated handler already follows the pattern MessageBoxTimeout_Activated, so the Load handler should become MessageBoxTimeout_Load. This is a plain rename and the handler's body stays the same.

The catch is that the designer-generated InitializeComponent subscribes to this.Load by method name. Renaming only in the code-behind would break the build, so I have to change that subscription too. I could leave Form1_Load in place and just add a comment, but that keeps the confusing name. I also update the _remainingTime comment so it names the new handler. Nothing should behave differently. A quick check is that the form still opens with the right title, message and countdown text.